The sharing end-to-end test still runs a long "sharing off, then on again" scenario after device B joins. It switches app sessions by hand, waits out each app's start-up work, and depends on a public quit call. That makes it slow and brittle. The test should end once B is in. The re-registration behaviour (old records dropped, new ones still reachable past an earlier cursor) should be covered more directly.

Today the test, after B logs in and sees "== Én", quits B, starts A and saves "Tóth Pál". It then turns sharing off and on with the same code and password, and expects "Az első szinkron lefutott.". It adds "Nagy Éva" and syncs, then quits A and starts B again. There B re-enters the password, expects "Kulcs helyreállítva. Az első szinkron lefutott." and checks that "Nagy Éva" arrived. Each Quit sleeps until about 9 seconds of app age have passed, so the tail of the test carries several waits. What it really checks is a relay property: after a withdrawn registration and a new one, the old records are gone and the sequence keeps counting. So I move that check into a relay test. It registers, pushes "old" and takes the cursor. It then unregisters, registers again, expects an empty pull from 0, pushes "new" and asserts that a pull from the old cursor returns only "new" with a larger NextCursor.

With that covered, I cut the UI test off after the login assertion and make CongregationApp.Quit non-public, so tests stop switching sessions by hand. That privacy change has to be checked against other callers, which probably rely on Start quitting the previous session. Separately, ShellTests should poll with "wait 500", up to 20 times, until the person editor shows "(Pl. Kovács)", because it probably appears asynchronously.